The FRNET modules page of the i8172W sample app shows its library version and date on startup, but every selection box is empty. These are the slot, the port and group boxes for each FRNET module, the per-channel input-type boxes for the 2017, the output-range boxes for the 2024, and the 2017's wiring-mode and resolution boxes. A user cannot pick anything, so the page is unusable. Each box should offer its proper choices in the order the existing selection handlers expect. Nothing should be pre-selected, so that no handler fires before the user chooses.

Right now the page constructor formats the library version and date into two text boxes and stops there. The selection handlers, starting with slot_cbx_SelectionChanged, are already wired, but the ComboBoxes they listen to have no items. They never fire because nothing can be chosen. The handlers probably work out values from the selected index, so the content and order of each list is part of their contract, not just display text.

I'll fill everything in code in the constructor, after the version text. Listing items in the XAML is the other option. Code lets me group the many near-identical boxes into arrays (P_cbx, G_cbx, T_cbx, AO_cmb) and loop over them, so the five module pairs, the sixteen 2017 channel boxes and the four 2024 channel boxes all get the same lists with nothing to drift between copies. The slot box gets the integers 0 to 7. Each module's port box gets 0 and 1, and its group box gets 0 to 7. Every 2017 channel box gets the eight input-type strings in a fixed order. Every 2024 box gets the six output-range strings. The wiring-mode box gets differential first, then single-ended, and the resolution box gets 12 then 16. I'll put a short comment above the block saying the order is what the handlers' index math expects.

The main edge case is selection. I'll set no SelectedIndex, so no SelectionChanged runs during construction against hardware that hasn't been chosen yet. The loop bounds have to match the array lengths exactly: 5, 16 and 4 boxes, with 8 and 6 strings. I need to check each handler against the order I use, for example that index 0 of an input-type box really means +4 to +20 mA and that the resolution box's index 0 means 12 bits. The App entry point that navigates to MainPage is being added at the same time, so this constructor is what runs on launch.

A test should pin down that each box holds the expected item count in the expected order and has no selection after construction. It should also confirm that picking an entry leads the handler to the matching value for that index.